The test helper that accepts an offer always takes the first created offer and clicks accept. That offer can start earlier the same day than the present game time, so it is already past. Tests should accept an offer whose event is still ahead.

Today AcceptFirstOffer waits for a single offer with WaitForOffers(1), opens the email view, takes GetCreatedOffers()[0] and clicks acceptButton. The list can hold offers whose StartTime is earlier that day than Data.CurrentTime. Picking index 0 can then return a past offer. That makes tests built on it, such as the cancel test that now accepts two offers at the same time, unreliable.

My plan is to wait until the list has an offer with StartTime > Data.CurrentTime, then pick that same offer with Find. Accepting blindly is no longer enough, because the chosen offer may not be the first row. So I select it through the UI by clicking "rowButton" with its one-based index in GetCreatedOffers before accepting. I am assuming the row buttons are numbered from 1 in list order; that still needs checking. A strict > excludes an offer starting exactly now.

Tests that looked at the last offer by position should match on OfferNumber instead, since the order is not reliable. The cancel test should accept two offers in the same slot, cancel one, and check that the other keeps its booking.